This is a readability cleanup across the tile scripts. Where TileMagicWall spawns a falling element, it writes the downward direction as a raw vector literal. It should use the engine's named direction instead. Nearby vague names should also be clarified, like the demon's "yOffset", which isn't always vertical. Behaviour must not change. The goal is code whose intent is obvious at a glance.

When an object enters the magic wall, TileMagicWall builds a new element in two branches, one of which is for a TileDiamond. Each branch marks the element as falling, copies the grid and world position, and sets tileWorldDirection to new Vector2(0, -1). That literal means "down", but the reader has to decode it. Unity's Vector2.down is defined as (0, -1), so swapping it in keeps the value identical and states the intent. I'm not pulling both branches into a shared helper here. That would be a larger restructuring than this naming pass calls for.

The same pass renames a local in TileOniDemon. Its yOffset is applied to the x component when the demon moves vertically, so bobOffset describes it better. Since nothing functional changes, there's no new test to write. Existing tests, or a quick play check that converted elements still fall downward out of the wall, should behave exactly as before.